The tile map loader code carries redundant casts. Results of object instantiation are cast to GameObject even though they are already assigned as game objects. Components fetched by name are first cast to Component, which they already are, and then to the concrete script type. This double casting makes already dense lines harder to read and may draw warnings from the compiler or IDE. I want these spots cleaned up, in the tile map handler and in the setter/init runner, without any change to the level hierarchy that gets built or to which components are found and initialised.

The level build instantiates the level root prefab, then one layer root per entry in `arrayOfLayers`, then one tile per drawn cell. Each instantiated object gets parented with `SetParent(..., false)`. Every `Instantiate` result ends in `as GameObject`. After instantiating, the code looks up `opC_TM2_ParallaxLayer` on each layer root and `opC_TM2_TileMaterial` on each tile with the string form of `GetComponent`. It wraps each result as `(... as Component) as T`. The init runner uses the same double-cast pattern for its five setter components.

None of these casts does any work. The string overload of `GetComponent` already returns a Component, so the inner `as Component` is an identity conversion, and only the outer `as T` matters. For `Instantiate`, the generic overload returns the type of the object passed in. When `LevelRootPrefab`, `TileMapLayerRootPrefab` and `CurrentTilePrefab` are typed as GameObject, the call already yields a GameObject and the trailing cast is noise. I still need to confirm the declared types of those three fields. If any of them is typed more loosely, removing the cast would stop the assignment compiling, and that field's declaration would need a look first.

I could go further and switch to the generic `GetComponent<T>()`, which would remove the string and the cast together. I'm keeping the string lookup with a single `as` instead. That keeps this a purely mechanical tidy-up with no question of whether the lookup behaves identically. The null checks that follow (`if( ParallaxComponent )`, `if( TileMaterialComponent )`, and the five in the init runner) keep working unchanged, because `as` on a missing component still gives null. Layer prefabs without the parallax script and tiles without the material script still skip their blocks exactly as before.

Besides the handler, the same pattern in `opC_TM2_ExecuteMySettersAndInit` should get the same treatment so the two files stay consistent. There, the order of the `Init()` calls for the JSON file, variables, level index, tile set materials and tile set prefabs stays as it is. I should also scan the rest of the project for other `as Component) as` spots and fix them the same way.

Since behaviour should be identical, a test should pin down the build result. After loading a level, the root should hold one layer child per layer in the JSON. Each layer with a parallax component should carry the JSON `parallaxSpeed`, and layers without one should load without errors. Tiles carrying `opC_TM2_TileMaterial` should still get their material assigned, and each setter component present on the runner's object should still have `Init()` invoked.